The "Beratungsanlass" host example has two call forms. The usual one opens the consultation-case dialog. The other, with a literal "StartPage" as fourth argument and an IdMandantIntern as third, publishes the start-page topic directly. That second form makes the argument parsing confusing, since the third argument means a different thing depending on the count. It also drags a static switch into the shell work item and duplicates a path the dialog flow already reaches by itself: saving the case closes the dialog and brings up the start page. The example should support only the dialog form, with client number, consultant number and client name all required. The printed result should also make the case name easy to read.

Right now `Run` looks for exactly four arguments with "StartPage" in the fourth place. It stores that result in the static `PlanningShellWorkItem.ShowStartPage`. In start-page mode it parses `args[2]` as `InternalClientNumber`. Otherwise it sets `InternalClientNumber` to -1, and only when there are at least five arguments does it fill `ClientNumber`, `CentralClientNumber`, `ConsultantNumber` and `ClientName`. The shell's `OnShellShown` then publishes either `StartPageShow` or `BeratungsanlassBearbeitenDialog`, depending on that static flag.

I want to drop the start-page mode completely rather than keep it behind a cleaner switch. The dialog path already ends on the start page once the case is saved, so the direct entry adds nothing the example needs to show. Keeping it costs a mutable static shared between the program class and the work item, plus a third argument whose meaning changes with the argument count. I could make the flag an instance property or pass it through the context, but that still keeps two entry points in an example whose header promises one command. So I'm removing `ShowStartPage`, the `StartPageShow` publication and its topic attribute. `OnShellShown` will always raise `BeratungsanlassBearbeitenDialog`. I'm keeping the null check on the handler, because nobody may be subscribed.

With only one form left, the client details become mandatory. `InternalClientNumber` stays -1, which probably signals "no internal client known yet" so the dialog creates or looks up the case. `ClientNumber` and `CentralClientNumber` both come from `args[2]`, `ConsultantNumber` from `args[3]` and `ClientName` from `args[4]`, with no length guard. That is a real edge case. Calling the program with only the data folder and GUID used to be accepted and open the dialog with an unfilled context. Now it fails with an index error, and a non-numeric value fails in `int.Parse`. For an example I accept that, but the header comment must state the single usage line clearly. I'm also rewording the header to put the consultation case first and to describe the new-case behaviour for a client without a case.

The final `Console.WriteLine` will wrap `FallBezeichnung` in single quotes. That way an empty or space-containing case name is still visible in the output. The rest of the line stays the same: serial number, `IdBeratungsanlassIntern` and `IdMandantIntern`.

I still need to check whether anything else in the project sets `PlanningShellWorkItem.ShowStartPage` or depends on this host publishing the start-page topic. Scripts or docs that call the example with "StartPage" need updating too. A test should run the command with all five arguments and check three things: the dialog topic fires exactly once when the shell is shown, the context fields hold the parsed values, and the printed line quotes the case name. It should also confirm that too few arguments now fail instead of silently opening the dialog.